After CompleteDG joins buildings and drops the doors between them, the blueprint grid still carries marks for the dropped components, and the default entry can point at the wrong component or at one that no longer exists. The grid and the entry should match the components that remain, so later lookups and placement stay correct.

In CompleteDG, the loop that takes away the doors of joined buildings calls bc.RemoveAt(i) and steps i back. But the grid be was filled with PutOnBE before these removals. So its cells still name components by their old indices, and removed doors still block cells. def_entry is also left untouched, so after a removal below it, it points one slot too far, or at a removed door. I will shift def_entry down when an earlier component goes and set it to -1 when its own component goes. Once the loop ends, I will clear every cell to an empty BlueprintElement and place each visible component again with PutOnBE. This is simpler than renumbering the cells by hand, and a removed door then blocks nothing. The DataGen comment that says the marks stay must be updated too.

The test in the map-generation case should pin down both results. Every cell with cind other than -1 must have a cind equal to the ci_ind of bc[bcind]. def_entry must be -1 or name a component with rem_wall set.